When the column list is wider than the available space, the columns shrink but the row still comes out too wide and overflows on the right. The shrunk columns plus their fixed 8-point gutters should fill exactly the available width.

Today lNatural adds each column's width in points plus one Gutter per column. When it exceeds lAvail, lScale is lAvail / lNatural, but that factor is applied only to the column widths in _widths. The gutters stay fixed. So the total becomes the scaled widths plus all gutters, which is always more than lAvail whenever shrinking happens. The fix is to take the gutters, Gutter times _columns.Count, out of both sides of the ratio: the space left after the gutters divided by the column widths alone. With 800 of column width against 600 left after the gutters, the scale is 0.75 and the row fits exactly. I considered scaling the gutters too, but the rule is that they stay at 8 points.

There are two edge cases. If the gutters alone use more than lAvail, the space left must not go negative, so I clamp it at zero. The widths then become zero, although the gutters still overflow. If every column width is zero, the divisor could be zero, so I clamp it to at least 1. The condition for shrinking stays lNatural > lAvail, so lists that already fit keep a scale of 1. A test should check that shrunk widths plus gutters equal lAvail, that the 800-against-600 case gives 0.75, and that the degenerate inputs produce no negative or non-finite widths.